The test that refuses a non-numeric value in a number field runs three times, once each for the Initialize, Modify and Cancel tabs. The Modify and Cancel runs first switch tabs with an unsaved link still pending, so they check tab-switching behaviour as much as number validation. I want one focused test that exercises a single number field on the Initialize tab. It should confirm that the save is refused, the typed text is kept, and nothing reaches MoveOutSetup or MoveOutHelp.

Right now `ANonNumericValueInANumberField_IsRefusedAndNothingIsSaved` is a theory with three inline cases, each pairing a tab, a field and a column. For the Modify and Cancel cases it clicks the other tab after adding an unsaved link to `DATE_GRID`. A comment explains that it skips the click for Initialize, because showing that tab again would reload its links from the store. So the Modify and Cancel runs also depend on unsaved grid rows surviving a tab change. That is a separate behaviour, and it probably deserves its own test if it matters. The validation path itself is the same for all three fields: "must be a whole number" is reported, nothing is saved, and the typed value comes back.

I'll turn it into a plain fact on the Initialize tab using `ebMaxTenantIntervalDays` and the `MaxTenantIntervalDays` column. That removes the tab-switch branch and its comment. I'm not keeping a loop or a helper for the other two fields, because the only thing they add is the tab click I want out of this test. The parameter plumbing goes with them. The field and column names become literals.

The test should still pin the full refusal. `SAVED` must be absent. The message must be present. `b.Value("ebMaxTenantIntervalDays")` must still read "twelve". LogType must be empty, the interval column must be 0, and MoveOutHelp must have no rows. That last check shows the unsaved link was not written either. The row assertion before the save stays, so the test still starts from a known grid. The Modify and Cancel number fields lose their own validation coverage here, and that still needs a look elsewhere.